The model library still lives under the Obvobex.Zennolin.Model namespace, but the product is now Altrix, so callers expect Obvobex.Altrix.Model. The DominioPropiedad event-args type should also be extendable from a separate source file without editing this generated code.

This file declares DominioPropiedadEventArgs, which carries the changing DominioPropiedadColumn for the ChangingEventHandler event. It sits in Obvobex.Zennolin.Model and imports that same namespace. Renaming only some files would split the model across two namespaces. Types that refer to each other would then fail to resolve, so the rename has to go through every model file together, including the entity bases, the Diario counterpart and the fully qualified references. I'm changing both the namespace declaration and the using directive here. The redundant self-import could be dropped instead, but I'd rather keep each file's shape as it is.

I'm also marking DominioPropiedadEventArgs partial, to match DiarioEventArgs. Hand-written members can then live in a companion file and survive regeneration, which beats editing generated code. Other partial pieces of this class probably still need a look. Anything declared under the old namespace would no longer merge with it. A build is the real check: any leftover Zennolin reference, or a partial declaration that doesn't match, should show up as a compile error.